When a radar configuration value holds only a host name with no sector part, reading radar A or radar B settings throws an index-out-of-range exception instead of carrying on. The host name alone should be accepted, and sector parsing should be skipped when no sector is given.

For both radar A and radar B, the code splits a configured value into `_tmp` and reads `_tmp[(short)RadarNumIndex.RADAR_0]` as the host name. It then checks `_tmp[(short)RadarNumIndex.RADAR_1] != null` before parsing the sector with `int.TryParse`. That null check does not help when the split produces a shorter array. If the string has no separator, the array probably has a single element, and indexing RADAR_1 throws before the comparison is ever made. The real guard needed is on the array length.

I'll add `_tmp.Length > (short)RadarNumIndex.RADAR_1` ahead of the null check in both places, so short-circuiting stops the out-of-range access. The null test stays as it is. When the sector is absent, `result` and `radarSector` keep whatever values they had before. I still need to look at the code after this to see how those defaults are used. A test should cover a host-only value for each radar, a host-plus-sector value, and one with an empty sector part.